Changing units on a calculation form converts field values from the wrong starting system. The form hardcodes its base system as "mm", which no longer matches the unit system names the main form passes in when the user picks SI, SI-DD or Imperial. Values should be converted from the system the form actually stores them in, using the same naming, so that displayed numbers stay correct after a unit switch.

Today, for every control with a non-empty Tag, the calc form finds the matching field and rewrites its text. It converts the value from the quantity's unit in a system called "mm" to its unit in _unitSystem, then changes the label to the new symbol. The main form now takes the target system from UnitConversion.UnitSystemNames instead of writing literals such as "(SI)". So the hardcoded "mm" on the source side probably resolves to a symbol from a system the lookup does not know, or at least from one that is not in that list. The source and target lookups then disagree on how systems are named.

The stored values are kept in the system listed first in UnitSystemNames, so I resolve the source symbol with UnitSystemNames(0). I could swap "mm" for another literal, but that would repeat a name that can drift from the shared list again. One index into the same list the main form uses keeps both sides in step. Other places in the project that still pass "mm" or the old bracketed names probably need a look too. An unrecognised sender still hands an empty _unitSystem to the selector, and how ResolveUnitSymbolByName treats an empty name needs checking. A test should confirm three things. Picking the first system leaves values unchanged. The other two systems produce the expected converted numbers. Each label shows the target symbol only after its field has been converted.